An annotation that has been added but not yet created on the server can still be edited. Today that edit does not reliably reach storage. When such an annotation is edited, the new text should be stored with its creation, so users do not lose what they typed.

An annotation carries IsNew, IsDirty and IsDeleted flags, and the edit command (mnuitAnnotEdit) works on whichever annotation is selected in the list. My guess is that the edit path handles every annotation as if it already exists on the server: it sends or queues an update against a record the server does not have yet, or it only changes local state while the pending creation still holds the old text. Either way, the edit is probably lost. I still need to read the edit and save code to confirm which of these happens.

The fix I want is for the edit to go out with the pending creation, as a single new record, and not as a separate update that depends on the create having finished first. An annotation that is new and deleted should stay out of this path. To cover it, I am extending the existing annotation test, which already stops with two stored records after the delete step. The test marks the first annotation in m_annotations as new and dirty, with IsDeleted false, selects it, answers the prompt with "Signature checked" and runs the edit. It then checks that three records are stored and that the record at index 1 contains "VALUE:Signature checked".